When the update list cannot be fetched or read, for example because the list file is missing, the path is wrong or the download fails, the update check never finishes: the progress indicator keeps spinning and the user gets no message. The check should stop, tell the user it failed, and record the cause in the log.

Right now GetUpdateFileAsync picks a source based on Properties.Settings.Default.TypeOFDownload. When it is 0, the method reads list.json straight from RemotePath. Otherwise it downloads the list with CopyFileHTTPAsync into a temporary "list.j", reads it, passes it to CheckUpdates and deletes it. Nothing catches errors in either branch. A missing file, an IO error or a failed download throws out of the async method, probably gets lost in the caller, and leaves IsIndeterminate true, so the status bar spins forever.

I'll wrap both branches in one try/catch. In the catch I write the message to Logger.Log with an update-error prefix, set FirstStatusBar to a text that says the check failed and points to the log, and set IsIndeterminate to false. Catching at this level covers both sources and any exception CheckUpdates throws. One edge case: if the failure comes after "list.j" has been downloaded, the temporary file stays behind. That is acceptable for now. A test should make the list source unavailable and confirm that IsIndeterminate ends up false, the status text changes and a log entry is written.